In the memory dance game, the number of moves a player gets to enter does not match the dance sequence that was shown. The input check uses one hard-coded bound and the end of the round uses another. Players should be able to enter exactly as many moves as the sequence contains. Also, ending the game should not try to dismiss the ad popup when it was never shown.

CheckInputDirection accepts a swipe only while round is below 6. After increasing round, it ends the input phase and calls StartGame once round reaches 5. These two fixed numbers disagree with each other. Neither is tied to the actual sequence, which is probably held in currentRound. So the player is cut off after five inputs, and if the sequence length ever changes, arrowImages[round] and the comparisons go out of step. I'll use currentRound.Count for both checks so the accepted inputs and the end-of-input point follow the real sequence. I'm assuming currentRound is the list of directions for the current round and that arrowImages has at least that many entries. That still needs a look.

EndGame always calls CanvasManager.instance.DissapearAdPopup, even when no ad popup was brought up. It already clears adReset, so I'll make the dismissal depend on adReset being true. A test should check that the number of swipes accepted equals the sequence length, and that ending without an ad does not trigger the popup dismissal.